Printing the job list needs to work from start to finish, and we have no check that it does. Today we only confirm that the preview opens once and that the print event fires. A user can open the preview more than once, and each time it should show real pages. Pressing the preview's print button should send those pages to the printer. The printout should be landscape and cover the whole list, not just the page shown on screen. It should carry the 物件リスト title, the column headings without the internal ID column, every job, and a page number such as "1 / 1". Afterwards the on-screen list should be back to its normal row count.

The current test adds 60 jobs and hooks PrintPage on the grid's PrintDocument. That hook counts pages and records fgJob.Rows.Count. The preview dialog is closed as soon as the counter is non-zero. The test then asserts no messages, landscape, 61 rows during printing, at least two pages, and 11 rows after. This proves the print routine swaps in the full list and puts it back. It does not prove the preview control has pages to show, that a second preview still works, or that anything reaches a printer.

I want the test to act like a user who previews, closes, previews again and prints from there. A reused PrintDocument with state left over from the first run is the kind of fault that only shows the second time, so the test loops twice. To know the preview really rendered, I read the PrintPreviewControl's private page_infos array rather than trusting my own PrintPage counter. Preview pages are generated while the dialog runs, so the answer callback returns false and is called again until the array has entries, up to 50 tries. After each preview I assert the array was not empty. On the second pass I call OnButtonClick on the dialog's ToolBar with its first button, which should be the print button, and then close the dialog.

To see what was printed, I look at the output instead of counting events. The test expects the default printer to be a PDF printer that writes into a PDF folder under the Personal folder. That is probably how the test machine is set up, and it is worth stating in the test environment. I note the time minus one second before starting, then poll every 200 ms, up to 150 times, for a .pdf newer than that. This skips stale files from earlier runs. I wait a further 500 ms so the file can finish writing, then run pdftotext with -raw and UTF-8 output to get the text. pdftotext has to be on the PATH, which is a new dependency for the test run.

I drop the job count to 12 so the whole list fits on one page. That makes "1 / 1" a precise check, and 13 rows (header plus 12 jobs) the expected count during printing. The old page counter goes away because PrintPage now fires for both previews and the real print, so the count would mean little. Instead, the handler records the header caption of every visible column. I assert that "ID" is absent and "物件名" is present, so the hidden key column never reaches paper.

The text checks are the title "物件リスト", the heading "物件名", the last job "Job 12" as proof the full list printed, and the page footer. Landscape and the restored 11-row grid are still checked after both passes. The production print handler may need changes to meet all of this: title, footer, hiding ID, and resetting state between previews. That still needs a look, and I won't assume which parts already hold.

Several risks are worth remembering. The preview may open with no pages yet, which is why the test polls. The PDF may appear late or half-written. Files left in the PDF folder from earlier runs must not be mistaken for this run's output. The toolbar's first button must stay the print button, or the test will quietly stop printing and fail on the missing PDF.